When a Sprite gets a new source, or is replaced by another sprite's frames and animations, it keeps a stale current animation and frame position from before. Playback can then point at an animation that no longer exists or resume mid-sequence. After a reload or an animation change, the sprite should start cleanly from the first frame of the right animation.

On a source change, the Sprite handler stops playback and clears mFrame and mAnimation, then loads XML asynchronously. It leaves mCurrentAnimation alone, so that field still refers to an object from the old list. The copy-from-another-sprite branch swaps in newSprite's mFrame and mAnimation but keeps both mCurrentAnimation and mCurrentFrame. The CurrentAnimation change handler nulls mCurrentAnimation and then searches by name, but it leaves mCurrentFrame where it was. A frame index from a longer animation could then run past the end of a shorter one. So wherever the animation set or the selected animation is replaced, I reset mCurrentAnimation to null and, except on a source change, mCurrentFrame to 0. I reset at the same spot the lists are replaced, rather than adding bounds checks at playback time, because the old state is simply meaningless once the lists change.

There is a catch. With mCurrentAnimation nulled after a load, the control that hosts the sprite has to reselect its animation by name. Setting the same value raises no change notification, so in OnSpriteLoad it sets CurrentAnimation to null first and then back to Animation, and then calls SetFrame(0). Tests should cover three things: reloading a source and checking that the named animation is found in the new data, switching from a long animation to a short one mid-play without an out-of-range frame, and copying from another sprite so playback starts at frame 0.